The ball info panel shows the wrong skills. When the equipped ball's skills are listed, each slot picks its skill ID from the wrong skill, so one skill repeats or the others go missing. This happens both for the equip table info and for the plain info path. Each slot should show the ball's own first, second and third skill in order, so players see what the ball actually does.

In both skill-filling loops in UIBallInfoProperty, the loop runs over temp, but the choice between Skill01ID, Skill02ID and Skill03ID tests index. In the second loop, index is set before the loop and is never the loop variable, so every iteration probably gets the same ID. In the first loop, index goes up only when a skill is found. If one is missing, the lookup stalls and keeps asking for the same skill. The comment above the first loop states this mix-up outright. The fix is to branch on temp for the ID choice, since temp is the position in the skill table. index stays as the slot counter, so found skills still pack into slots from the front.

I am not swapping index for temp everywhere. That would break the packing that index gives. The first loop starts temp at index, so it carries on from the earlier loop, and that stays as it is. The comment needs rewording to match. A test should cover a ball with three different skill IDs, and one with an empty middle skill. It should check that each slot shows the right skill and that the slots stay packed.